Defining a property metadata with a getter expression that returns a concrete type, such as string or int, fails the constructor's precondition, even though the message says any System.Object subtype is allowed. Such getters should be accepted, as the message says.

Right now the constructor checks the getter with getter.Body.Type.IsAssignableFrom(typeof(object)). That asks whether an object can be assigned to the getter's return type. It is only true when the body type is object itself. So a getter typed to return string, or any derived class, fails the contract. This goes against the message "must return a System.Object or a subtype." The operands are the wrong way round. The correct check is typeof(object).IsAssignableFrom(getter.Body.Type). That matches how the setter's second parameter is already checked a few lines below, so I'll use the same form for consistency. The parameter check on the getter is left alone.

For value types, object is assignable from int via boxing under IsAssignableFrom, so value-typed getter bodies will now pass as well. Whether the code that later compiles or invokes the getter handles an unboxed body type still needs a look. A test should build metadata with a getter whose body type is string, and another with an int-returning getter. Both should succeed.